The swirl scene background shares its state with its helpers through a type named `sg`, but that type is not declared next to the swirl code. Every scene piece should own its state type so it stays self-contained and the project builds cleanly.

`DrawSwirl` takes `ref sg a`. It clears the canvas, then walks every integer offset within `a.radius` of `a.centerX`/`a.centerY`. For each offset it computes a depth from `JS.cos(a.angle)` plus distance / 10, and plots the scaled point through `PlotPoint(..., ref a)`. Each call lowers `a.angle` by 0.001. The state type behind `a` needs to sit in this partial of `SceneBackgroundActions` as a nested internal class. Its members must be exactly what the swirl and its helpers touch: a `Canvas ctx`, an `(int, int) canvas` that ClearCanvas probably reads for its bounds, and `radius`, `centerX`, `centerY` and `angle`.

I'll make those numeric members `dynamic`, as the other scene state classes do, and keep the name `sg` rather than renaming it. Renaming would mean changing every caller that builds or passes this state. Two things still need checking: that no other partial of `SceneBackgroundActions` already declares an `sg`, and that `ClearCanvas` and `PlotPoint` overloads taking `ref sg` exist. A test should confirm that one `DrawSwirl` call lowers `angle` by exactly 0.001 and leaves `radius` and the centre unchanged.